The SDK builds its form request bodies by pasting raw values straight into "key=value&..." strings. When the password, a person ID, a time string or the serialized person or passtime JSON contains characters such as &, =, +, % or spaces, the device receives a broken or shifted field list and the request fails or acts on the wrong data. Every text value the SDK sends should reach the device as the exact value the caller supplied. Callers should also pass plain values, such as a raw image URL, without encoding anything themselves first.

Right now every request builder in this class joins its fields as plain text. Examples are "pass=" + Pass + "&person=" + responseJson, the comma-joined id list, and the personId, startTime and endTime trio. The body is sent as form data, so the receiver splits it on & and = and decodes + and %XX sequences. Any of those characters inside a value corrupts the message. A JSON person object that contains an ampersand gets cut short. A time string like "2020-01-01 10:00:00" has its space handled by the receiver's own decoding rules instead of ours. A password holding = or & shifts all the later fields.

The cause is that nothing encodes these values. Only two places escaped anything: the imgUrl and url setters on the face parameter classes stored the value already encoded, and the face-by-URL builder runs values through an Encode helper. That gives two inconsistent approaches. The setters' comments even warn callers to pass a raw URL to avoid double encoding, which shows how fragile it is to encode at storage time.

I'll apply HttpUtility.UrlEncode to every string value inside each builder, covering Pass, personId, id, the passtime and time fields, startTime and endTime, and both JSON payloads. I prefer this over encoding in property setters, because a setter that encodes makes the getter return something other than what was set. With encoding in the builders, the parameter objects hold plain values. For that reason the imgUrl and url setters have to stop encoding and just store what they are given. Otherwise the face builder, which already calls Encode on imgUrl, would encode it twice. The record-query builders in the neighbouring class need the same treatment for Pass, personId, the times and order. The file also needs System.Web in scope for HttpUtility, which I should check.

The integer fields, length and index, stay as they are, since their decimal text never contains reserved characters. The comma-joined lists need some thought. After encoding, "1,2,3" goes over the wire with the commas escaped, and the server decodes them back to "1,2,3". So the value the device sees does not change. I'll reword the comments so they describe field values, not literal body text like "id=1,2,3", because that text is no longer what gets sent. Null values still need checking. HttpUtility.UrlEncode returns null for null input, and string concatenation then treats it as empty, so a missing personId still becomes an empty field. The id builder still assumes at least one element.

Some related code probably needs a look too. The model field in the records builders is still concatenated without encoding. I need to confirm its type, and encode it too if it can carry arbitrary text. Separately, the face-by-URL builder currently calls ToString on isEasyWay, which throws on null. It should lower-case the string directly and send null as an empty value. Any other builders in files I haven't touched this round should be checked for the same raw concatenation.

For tests, I want to build each body with values containing &, =, +, % and spaces, then parse the result with a standard form decoder. Decoding each field should return exactly the original value, and there should be no extra or missing keys. One test should cover a JSON person payload that contains an ampersand. Another should confirm that an imgUrl set on the parameter object reads back unchanged and appears in the body encoded only once. Tests should also check that length and index still appear as plain decimals, and that a null personId produces an empty field instead of an exception.